Dialog tests answer a form before its Load has finished, or fail to answer dialogs opened from inside another dialog's handler, unless each test class adds its own timer workaround. The shared dialog driver should handle both cases, so every UI test can answer dialogs reliably without extra plumbing.

Today Driving in DialogTests does not run the action directly. It starts a 50 ms WinForms timer for each form it answers. Each tick checks the stack trace for an OnLoad frame and returns early while one is there. Otherwise it disposes the timer and runs the action. This exists for two reasons. Load may call DoEvents, so the driver's tick can see the form while Load is still running. And Mono does not re-enter a running tick, so an action run inside the tick would leave any dialog it opens unanswered. That fix is local to this class and fragile, and the new print-preview test in another class needs the same behaviour.

So I am moving both concerns into DialogDriver. It skips forms whose non-public IsLoaded flag is false, and it posts the handler with BeginInvoke instead of calling it inside the tick. Driving then reduces to running the action when there is one and returning whether it did. One edge case: if the property lookup returns Nothing, the driver does not wait for Load, so that path is probably only safe where Load does not pump messages. The existing DialogTests should keep passing, including the ones where an answered dialog opens another.